The result translator trunk holds nothing but the result engine. The displays need the engine's results as they should be shown: beam lengths and sizes in the chosen length units, distances in the chosen distance units, and the result names grouped for listing. Today every display would have to translate by itself. I want the translator trunk to carry the unit settings and the translators. Asking it for a current value or a statistic should give that result translated and follow unit changes. A statistic's sample size stays a plain count, and asking for a result the engine lacks gives nothing.

Right now ResultTranslatorCLT is a thin shell. Its constructor stores the result engine under RESULT_ENGINE. GetInterfaceX and AddInterfaceX only pass the key through InterfaceKeys.Canonical so that any spelling of a ResultTranslatorInterfaces member finds the same entry. There are no units, no translators and no way to list results, so a display asking for a beam width gets the engine's raw number or nothing at all.

The trunk should own one TranslationSettings. It should build a LengthTranslator and a DistanceTranslator over those same settings, so that a change of units reaches every translated result through its translator. I will register these under the ITranslationSettingsTrunkLabel, LengthTranslator and DistanceTranslator keys. The result names come from a ResultNameEnumerator registered under ENUMERATOR. It needs the concrete ResultEngineCLT to read the full frame's results, so I register it only when the engine passed in is one. Anything else gets no enumerator, and display names fall back to the result's own name.

For values, I could register translated results up front. But results exist only once the engine's calculations have made them, and the set of apertures and statistics is open-ended. So I build them on lookup instead. In GetInterfaceX I parse the key with InterfaceKeys.TryParse. When it names ResultCurrentValue or StatisticValue and has a remainder, I rebuild the key as the member name, a dot and the remainder. Different spellings then share one cache entry, and I ask the engine for that key. Every other key still goes through the canonical path as before. Keeping the translation in the trunk, rather than in each display, means every display sees the same units and format defaults.

The cached TranslatedResult registers callbacks on its result and its translator, so I keep one object per key in a dictionary under a lock, since lookups may come from several threads. If the cached entry's Result is dead, I build a fresh one rather than hand back a stale wrapper. If the engine is missing or returns no IResult, I return null and cache nothing, so a later lookup can succeed once the result exists.

The translator choice goes by ResultType. LENGTH, LinearDimension1D, Size, Spatial, dX and dY use the length translator. Distance uses the distance translator. Everything else gets no translator and passes through unchanged. One exception: a statistic's sample size is a count whatever the result measures. So if any dot-separated part of the key is "SampleSize", compared case-insensitively, the result gets no translator even for a spatial result. The display name comes from the enumerator's GetDisplayName, falling back to the result name.

A test should drive a real capture and check the results provider built on this trunk. A spatial beam width should be listed with its type. A raw listener and a translated listener of the width should both receive the engine's value, with the translated one first in µm. The translated value and units should follow once mm is chosen in the settings. The sample-size statistic should come through untranslated. The results-calculated notification should fire once per frame. The test also needs to confirm that the key the provider uses for names reaches the enumerator the trunk registers.